The local variable holding rows matched by the seek key in the existing-record save branch is named `those`. The name says nothing about what it holds. It should have a descriptive name, consistent across the sibling save routines, without changing any save behaviour.

Right now, when the record is reported as existing, the save path calls Select on the table named by `_DBLayer.SQL_Table` in `_DBLayer.DBDataset`, using `_Key.SeekKey`. The result goes into an array called `those`. If the array has any entries, the first row goes to `Save_TableRow` with `_Info`. Otherwise execution falls to the else branch, which adds a new row. The name `those` makes a reader trace back to the Select call to learn what it is. I'm renaming it to `found_rows`, which says these are the rows matched by the key lookup.

This is a pure rename, so the logic stays as it is. The `Length > 0` check is the same, `[0]` is still the row picked, and the fallback to adding a row is unchanged. The other save routines that repeat this block get the same rename so they stay consistent. Existing save tests should pass unchanged. Ideally they cover both the matched-row update and the missing-row insert fallback.